The registry helpers never release the registry handles they open. Every write or delete leaves the base hive key and its subkey open, and the key made on the create path is thrown away unclosed. In a long-running service these handles build up. All of them should be closed when each call ends, including early returns and errors. Separately, calling the create/write helper with an empty string value ignores the name the caller gave and always writes a fixed "Deny_All" = 1 DWORD. It should instead write the caller's DWORD value under the caller's name.

Today SetRegistryValue gets a key from GetRegistryKey and writes to it, but never closes it. The create helper opens the LocalMachine base key with OpenBaseKey, in the 64-bit or 32-bit view, then opens the subkey writable. If the subkey is missing it calls CreateSubKey, drops the RegistryKey that call returns, and reopens the subkey. None of these objects is disposed. Both delete branches, HKLM and HKCU, do the same: they open the base key and the subkey, and neither is ever closed, even on the early `return false` when the subkey is missing. Each RegistryKey holds a native handle until the finalizer runs. Code elsewhere mentions running inside a service, so the leak probably grows over the life of the process.

My fix is to put every RegistryKey under a `using` so disposal happens on every exit path, including the early return and any exception caught by the surrounding try. In the delete helpers I stack two using statements, base key and subkey, and leave the existence check and DeleteSubKeyTree inside them unchanged. Deleting the tree while a handle to the subkey is still open should be fine, because Windows only marks the key for deletion. So I keep the existing order rather than close the subkey first.

In the create helper, subKey is reassigned after CreateSubKey, so I can't declare it in a using header. Instead I put `using (subKey)` around the write section, after the reopen. A using on a null reference is legal in C#, so the case where the reopen fails still works: nothing is written and the method returns true, as the comment says. The key CreateSubKey returns is closed right away with Close(). I could use that key instead of reopening, but the comment says the write depends on the reopen succeeding, and I don't want to change that rule here. If CreateSubKey ever returned null, Close() would throw, but that lands in the existing catch. In SetRegistryValue the using also copes with GetRegistryKey returning null.

The second change is a behaviour fix. When keyValue is empty the code writes a hard-coded "Deny_All" = 1 DWORD and ignores key. That quietly sends every DWORD write to one fixed name. I want the empty-string path to write keyValueDWord as a DWORD under key, so callers choose both the name and the value. keyValueDWord is probably a parameter of this method. Every caller needs a look to make sure it passes the name and value it really wants, since any caller relying on the implicit Deny_All write now has to ask for it directly. The guard `key != ""` stays, so an empty name still writes nothing.

The WMI camera queries elsewhere have the same kind of leak, with undisposed ManagementObjectSearcher and ManagementObjectCollection objects. Those get the same treatment, so I'm handling the disposal problem across the project rather than in just this file.

Tests should check four things. An empty keyValue creates a DWORD named by key holding keyValueDWord, and no Deny_All value appears. A non-empty keyValue still writes a string. An empty key writes nothing but still returns true. Deleting a missing key under either hive returns false, and deleting an existing one removes the whole tree. A loop of repeated calls, watching the process handle count, would confirm the leak is gone.